The serial port dropdown lists only the ports that WMI reports through Win32_SerialPort. Ports that the system knows by name but WMI misses, such as some virtual or USB adapters, never appear, so users cannot pick them. Every port the system reports should be selectable. WMI objects should also be released after enumeration.

Today the method builds its port list only from ManagementClass("Win32_SerialPort"), pairing each DeviceID with its Caption. Any COM port that Win32_SerialPort does not return is absent from portComboBox, even though SerialPort.GetPortNames() would list it. I'll call GetPortNames up front. After the WMI pass, I add each name that no existing entry has as its Key, using the bare name as the display text, so WMI captions still win where they exist. The check with ports.Exists on Key keeps a port from appearing twice.

The collection from GetInstances() and each ManagementObject are currently never disposed. I'll hold the collection in a using block and dispose each item once its two properties are read. The sibling forms use the same pattern and need the same fix. A test should check that a port seen only by GetPortNames appears once, with its name as the caption.